On XPI_Vx_Ctls devices, the contact EMV AIDs are written into the wrong EST records. They do not line up with the records that the EST update gives their RIDs. Each AID should land in its RID's EST record on every device type, so the terminal's AID-to-RID mapping is consistent.

Right now D13s_UpdateAIDInEST goes through every AID that supports EMV contact and sends D13_UpdateAIDInEST with MVTRecordNumber(E.Key) as the EST record number, whatever the DeviceType. On XPI_Vx_Ctls, D15s_UpdateEST probably puts a placeholder record first, so every RID sits one record later than MVTRecordNumber says. The AIDs then go one slot too low and get attached to the wrong RID, or to the placeholder. The fix is to add one to the record number only when DeviceType is XPI_Vx_Ctls. I'll put a comment on the function saying the AID must follow the record D15s_UpdateEST gave its RID. That keeps the link visible if the placeholder logic ever changes.

I'm not changing MVTRecordNumber itself. Other callers probably depend on its current numbering for the MVT, so changing it there would shift more than the EST. I still need to read D15s_UpdateEST and confirm the offset there really is exactly one and applies only to XPI_Vx_Ctls. I also want to check whether any other EST-related command uses MVTRecordNumber and needs the same offset. A test should check that on XPI_Vx_Ctls each AID's record number is one above its MVT record, and that on other device types it is unchanged.